Cancelling a workshop prop order can throw a null reference when the honour item (template 601205) is no longer in the player's props. This happens when the order used up the last of the stack. The cancel should still finish: refund crystal and remove the queue entry instead of crashing.

On cancel, the handler refunds crystal, rounding up with Mathf.CeilToInt. It then looks up the honour stack with GetPropsInfoByTemplateId(601205) and reads honor.propsNum without checking for null. The comment there already notes that the produce path does check. If the order consumed the player's last honour items, the stack is gone and the lookup probably returns null. The refund line then throws, and RemovePropQueueDataById never runs, so the cancelled entry stays in the queue. My fix is to guard the update with a null check, matching the produce path.

The catch is that a player with no honour stack gets no honour back. Recreating the stack is the alternative, but that would mean adding a props entry, and UpdatePropsCountByTemplateId probably only updates an existing one, so I'm not doing that here. The refund has to be read before the entry is removed, so that order stays. A test should cancel an order while no 601205 stack exists and check that crystal is still refunded and the queue entry is removed.